The point-in-time restore code no longer builds against the updated shared APIs. The reader factory now wants an extra argument when creating a reader over change records, and the structured-property replay now wants the list of properties it should skip. Every call site here, and the matching ones in the other restore, diff and correlation code, has to be brought in line. Restores must behave exactly as they do today: the same change records read with the same date window, replayed newest first, with no properties left out of the replay.

This class restores an entity to an earlier time in two places. Both read change records from GraphPath.ChangeRecords with a filter on lastStateId and snapshotDateTime. The first path bounds the window on both ends, with ge and le. The second has only a lower bound and can merge in extra records. Each path sorts the records newest first by snapshotDateTime and calls recordsReplay.ApplyStructuredPropsChanges to step LastState back before restoring properties and links. Both calls now break. CreateReader has gained a third positional parameter. ApplyStructuredPropsChanges now takes a collection of property names to exclude, as MergeRecords already does with excludedProps elsewhere.

I pass null as the third reader argument, because the other updated call sites do the same. It probably stands for what the old overload used by default, but I still need to check what null means inside the reader factory. For the replay I pass Array.Empty<string>() rather than null. An empty array states plainly that nothing is excluded and spares the replay a null check. I do not reuse the schema-derived exclusion list from the diff code. Today these restore paths replay every property, and filtering out history-record fields here would quietly change what gets restored. The filters, the ordering and the extraRecords handling stay as they are.

The sibling files need the same treatment. The reader calls there take null as their third positional argument, nameof references switch to historyRecord, and comparator.Compare gets an explicit false with undelete passed as useUndeleteAnnotations. A test should pin down that a restore with a from and to date sends the same filter text as before and reads every record. It should also check that replay over those records changes the same properties it did before, with none skipped.